At login the username and password are sent in the URL query of the POST to /home/login, with extras like type=saas or redirect=/r tacked on after them. When "remember" is checked, the password is also written to the ini file exactly as typed. The credentials should travel in the request body instead, and the saved password should not be readable in the ini. The form must still show it again on the next start.

Today the login builds one query, username=…&password=…, appends the login-type flags after it, and posts that to /home/login. With remember on, the password goes into the TOUCH section as plain text and is read straight back into txtPass at startup. BrowserTests pins exactly that: the request line ends in the flags, and the ini reads "li si|p&w". The post should probably keep only the flags in the query and put the encoded username and password in a form body. For that, the test Server has to record the body after a space, or the test can't see it. The stored password gets protected per user and decoded on load. An entry saved before the change won't decode, so it should be read as it stands.

In the test, the flags lose their leading "&" because they now open the query. The expected line becomes the flags followed by " username=li%20si&password=p%26w". I won't compare the ini's password value, since the protected text isn't fixed. Instead I assert three things: the username is stored, the ini file text no longer contains "p&w", and a freshly started form shows "p&w" in txtPass. That round trip is the real requirement. Without remember, both fields stay empty.